In the mouse-driven tile map script, the field that keeps the spawned seal visual effects is named as if it stored seal locations. It actually holds the instantiated effect GameObjects. The name is easy to confuse with `seal_locations`, which really does store coordinates. I want the field renamed to describe what it holds, so that the seal-placing code reads correctly and the two parallel lists can't be mixed up. Behaviour must not change.

Right now `TileMapUsingMouse` keeps two parallel lists. `seal_locations` gets an int pair for the hero's tile each time a seal is placed. `seal_fx_locations` gets the GameObject returned by instantiating `fx_seal` just in front of that tile. When `seal_locations.Count` hits 5, the code trims the oldest entry from the locations list, destroys the first effect object, and trims the effects list the same way. So the second list is a set of live effect objects, not locations, and its name says otherwise. That matters most in the trimming block, where a reader could think coordinates are being destroyed. I'll rename it to `seal_effects`, which mirrors `seal_locations` and says what the elements are. I'm not restructuring the two lists into one list of paired records. That would read better, but it widens a naming fix into a data-model change, so the rename stays narrow.

The rename has to reach every use: the declaration, the initialisation in the setup code, the `Add` after instantiating, and the destroy and trim when the cap is reached. The field is `protected`, so a subclass or other script may probably refer to it too. I need to search the project for the old name and update those places in the same pass. A test should check that placing seals still adds one effect per seal, and that hitting the cap still destroys exactly one effect object in step with the locations list shrinking.